The update code in the plugin updater is hard to follow because several names say the opposite of what they hold. The shared downloader is called `file`, right next to calls on `File`. A flag called `IsNew` is set when a matching entry is already in the list. The two sections compared per name and version are labelled remote and local, but they come from the old and new lists. A culture variable named `en` holds "ru-RU". These names should match what they mean, so the update decisions can be read and maintained correctly. Behaviour must not change.

Today the update flow uses one static `DownloadFile` instance, disposed on `ProcessExit`. `Update` sets its proxy, downloads the F_list, builds a deduplicated `namever` list of name and version pairs, and then decides what to fetch for each pair. The helper methods use the same instance to download history files and individual files. The logic works, but several identifiers mislead the reader.

The worst case is the section comparison. For each pair I call `GetSectionByName` on `lstold` and on `lstnew`, and store the results in `lstremote` and `lstlocal`. The rule itself is clear. If the old list has no section and the new one does, `GetFilesLocal` downloads everything for the new section. If both exist and the old `Date` is earlier than the new one, it downloads again. In both cases the new section's name is added to `description.Notes` if it is not already there. The remote/local labels do not say which list is which, and they invite a misreading of the direction of the `<` comparison. Naming them `secold` and `secnew` ties each one to the list it came from. That is the only claim the code backs; whether `lstnew` is the server copy is probably true, but the names should not depend on it. I also update the comments "скачаем все по lstlocal" so they name the new section.

The dedup flag has the same problem. `IsNew` becomes true when an entry with the same `Name` and `Version` is already in `namever`. The pair is added only when the flag stays false. So the flag means "found", and I rename it `IsFound`. The condition and the `break` stay exactly as they are.

The static field `file` sits beside calls to `File.Exists` and `File.Delete`, which differ only in case and read as if they were one thing. Calling it `downloader` removes that confusion. I have to update every use: the `ProcessExit` handler, `UnSetProxy` and `SetProxy`, the F_list download, and the history and file downloads in the helpers. Missing one would either fail to compile or, worse, bind to something else, so I will check there is no other symbol named `file` in those scopes. In the two date-parsing spots, the variable `en` holds `CreateSpecificCulture("ru-RU")`. I rename it `ru`, and the culture string and `DateTimeStyles.None` stay as they are. One of those methods already has a local named `secold` for the section it reads from the update-info file. It is a separate method, so my new `secold` in `Update` does not clash with it, but I will confirm that `ru` and `secold` do not shadow anything where they land.

I am choosing plain renames over restructuring, for example extracting the download-or-not decision into a helper. A helper would change the code's shape, while what is needed here is readable names with identical behaviour. The same kind of cleanup is happening in the language-update and SQL-connection code elsewhere. There, names like `verRus`/`verName` become `verLocal`/`verServer` and `count`/`create` become `error`, so this file fits that pattern.

A test should pin down that nothing changes. A pair appearing twice in the input lists still ends up once in `namever`. A section present only in the new list triggers `GetFilesLocal` and one entry in `Notes`. A section present in both lists, with an older date in the old one, triggers the download, while equal dates or a newer old date do not. Dates written in ru-RU format still parse into `Date`. Proxy settings still reach the shared downloader.